The code that turns receiving and sending tasks into transfer-tracking rows gets its direction and status values from the entities enums, not from the task-management helper where the rest of the transfer code is moving. The direction written to SysTransferTracking.Dicrection, the error status checked before a stale row is replaced, and the direction passed to HttpClientCommunicationManager.MainProcess should all come from that one helper. That way the tracker and the HTTP transfer manager always read and write the same numbers. Behaviour should otherwise stay the same.

Today this sub-process handles one task at a time, either a SysReceivingTask or a SysSendingTask. It looks up a SysTransferTracking row that matches on direction, LinkedTaskEntryNo, ProcessID and SourceEntryNo. A matching row is deleted and rebuilt only when its Status equals the error value and ProcessErrorCounter is greater than 5. After that it queues two high-priority background jobs that call HttpClientCommunicationManager.MainProcess, sending first and then receiving. The direction comes from Directions.Sending and Directions.Receiving, and the error check uses TasksProcessStatus.ERROR, all taken from the LannoVex.TaskManagement.Entities namespace.

The problem is the number of sources. Other code is getting a single helper in LannoVex.TaskManagement.Helper. It defines the direction used both for SysTransferTracking.Dicrection and for the MainProcess argument, with Send = 10 and Receive = 20. It also defines SysTransferTracking.Status, with ProcessingError = 3. TaskProcessingCheck already compares a row's status against that helper's ProcessingError. If this file keeps its own enums, two parts of the system describe the same column under different names, and nothing guarantees the values agree.

So I point every use here at the helper. The direction filters in both lookups, the Dicrection set in CreateTransferFromReceivingTask and CreateTransferFromSendingTask, and both MainProcess calls will use TransferDirection.Receive or TransferDirection.Send. The replacement check will compare against TransferState.ProcessingError. The using for Entities is replaced with one for Helper. I could add aliases that map the old enum names onto the helper, but that keeps two vocabularies alive, and the point is to have one. Adding new enums would give the same problem again. The helper members are int constants, so the (int) casts are no longer needed. I'll leave them in to keep the change small and clearly about values only.

The real risk is stored data. Rows already in the sync database were written with whatever Directions.Sending, Directions.Receiving and TasksProcessStatus.ERROR evaluated to. If those values are not 10, 20 and 3, the duplicate lookup will stop finding existing rows after the switch, and tasks will be tracked a second time. I still need to check the old enum values. If they differ, I need a migration or an answer on whether old rows matter. The threshold stays as it is: a row is replaced only when the counter is above 5. The send-before-receive queue order and the empty-string fallback for a missing receiving FileName stay the same too.

Anything else in the project that still uses Directions or TasksProcessStatus for tracking rows, the HTTP connector in particular, has to be moved in the same step. Otherwise one side would write 10 and 20 while the other reads different values. I also need to confirm that nothing else in this file still needs the Entities namespace once its using is gone, and that TaskHelperObjects remains reachable through the static using.

Tests should pin down the stored values. A sending task should produce a tracking row with Dicrection 10, and a receiving task one with 20. An existing row with Status 3 and ProcessErrorCounter 6 should be deleted and recreated, while counters of 5 or less, or any non-error status, should leave the row alone. The queued jobs should call MainProcess with 10 and then 20, in that order.